The web control that decides whether a scoped item is visible depends on the DalleMex.Configuration assembly only to check for the administrator role. We want the MasterIndexManager web controls to stop depending on that assembly while keeping the same AdminGroup and PowerUsersGroup visibility rules.

Today the scope check casts `_userProfile` to int and compares it to `Configuration.ServicesConfiguration.UserProfileType.Administrator`, also cast to int. It does this in the AdminGroup branch and again in the PowerUsersGroup branch. That is the only reason this file imports DalleMex.Configuration. The field already has the type `MasterIndexUserProfile`, which has its own `Administrator` member, so I can compare against that and drop the import. Other files in the project are also dropping their DalleMex.Configuration, API and DALC imports. I am keeping the int casts in both comparisons so each condition stays a like-for-like replacement.

The semantics need care. The old check matched on the ordinal of the external enum. `MasterIndexUserProfile.Administrator` is the first member, so it is ordinal 0. Behaviour is unchanged only if `UserProfileType.Administrator` was also 0, and I still need to check that. The new Viewer and Importer members are appended after Anonimous, so existing ordinals stay the same. Neither new profile matches AdminGroup or PowerUsersGroup, so they see only "ANY". A test should pin that down: Administrator passes both groups, PowerUser passes only PowerUsersGroup, and Anonimous, Viewer and Importer pass only ANY.